The accuracy figures on the level-complete screen are computed with a pile of redundant casts, so the hit-ratio and percentage lines are harder to read than they need to be. I'd like them simplified to plain, idiomatic arithmetic, in line with similar cleanups elsewhere in the game. What the player sees for Accuracy and Accuracy Bonus must not change.

Right now HitRatio is `(float)(PlayerShotsHit) / (float)(PlayerShotsFired)`, guarded by `PlayerShotsFired > 0` so that it falls back to 0.0f. The Accuracy number wraps `HitRatio * 100.0f` in a `(float)` cast and then an `(int)` cast. Both operands of that product are already float, so the inner cast does nothing. For the division, casting only the numerator to float is enough, because C# then promotes the int divisor to float. The one thing I must not do is drop every cast. That would turn the division into integer division, and the ratio would collapse to 0 or 1. The `(int)` truncation on the display value also has to stay, because `DrawNumbers` takes an integer.

The zero-shots guard stays exactly as it is, so a level with no shots still shows 0% and a 0 bonus. The Accuracy Bonus line, `(int)(HitRatio * PlayerScores[0])`, is already clean and I leave it alone. A check should confirm three things: zero shots fired gives 0; a fractional ratio such as 1 hit of 3 still truncates to the same percentage as before; and the bonus value is unchanged. In other files, I am dropping casts only where implicit conversion gives the same value.